In grid group-by results, a group's Min aggregate becomes DBNull as soon as any row in the group has a null value, while Max skips nulls. The First aggregate also does not reliably return the value from the group's first row. Min should ignore nulls the same way Max does, and First should give the first row's value, so group headers show correct summaries.

Both group-by processors implement Min so that it returns DBNull.Value whenever either operand is DBNull. One null Freight in the UK group therefore wipes out the minimum. Max already returns 3 for that group, so nulls are clearly meant to be skipped. I'll make Min return the other operand when one side is DBNull. A group where every value is null still comes out as DBNull. For First, the rows are walked backwards, so a value taken early in the walk probably comes from the group's last row. Reworking the whole loop would be more invasive than needed. Instead, after the walk, when the counter shows more than one row, I'll copy the field from the last row reached (prevRow in one processor, refSourceDataRow in the other) into the alias column. A single-row group is left as it is.

The same fixes go into both processors so they stay consistent. While I'm there, Sum parses ToString() output with decimal.Parse, which depends on the current culture; Convert.ToDecimal avoids that. The test should pin the UK group's Lo to 1 despite the null Freight, keep Hi at 3, and check that a First aggregate on City returns "C0".